This standard codec hardcodes the control characters that open and close an encoded object, both where it checks incoming text and where it writes output. It should use the marker definitions the rest of the standard codec shares, so the framing cannot drift apart and the code is easier to read.

Right now the decode path refuses text unless the first character is '\u000F' and the last is '\u000E'. The encode path writes those same raw literals around the output of StandardCodecUtil.WriteKeyValuePairs. The values match each other today. But they are magic numbers duplicated in two places, and nothing ties them to StandardCodecUtil. That utility already holds the shared helpers and probably already defines SI_char and SO_char for exactly these markers. I will reference those in all four places instead of adding local constants here, because a second local definition would reproduce the same drift risk.

Before switching, I need to confirm that SI_char really is '\u000F' and SO_char is '\u000E'. If the two were swapped, the wire format would flip silently, and old encoded text would be refused. A test should check three things. First, an encoded object starts with 0x0F and ends with 0x0E. Second, encoding and then decoding returns the same pairs. Third, decoding fails when either marker is missing.